The defense commander's code is hard to follow because its local variables have meaningless names: "num", "attribute", "aicommanderMission2", "aicommanderMission3", "tags2", "aidata_Army2". When reading the mission refresh logic, the unit-count helper, the priority calculation or the XML reading, you have to trace each variable back to learn whether it is the garrison, break-siege, camp or default mission, or what the number means. I want these locals to have names that say what they hold. Behaviour, the saved XML format and the public surface must stay exactly the same.

This class mixes several kinds of mission, and its locals only say which type they are or where they fall in order. In the refresh method there are four searches over base.Missions. The first holds whatever the "Garrison" category lookup finds. The second holds the first mission that is neither garrison nor break-siege, cast to AICommanderMission_DefenseDefault and cancelled if it is one. The third looks for "BreakSiege", and a fourth looks for "GarrisonCamp". These end up in aicommanderMission_Garrison, aicommanderMission, aicommanderMission2 and aicommanderMission3. Anyone checking the cancel calls against the BesiegingEmpire and Camp conditions has to count back to see which numbered variable is which. That is the whole problem: the code works, but it is hard to read.

I am going to give each local a role-based name. The four refresh locals become garrisonMission, defaultMission, breakSiegeMission and garrisonCampMission, and tags2 becomes garrisonCampTags. In ComputeCurrentUnitInDefense the counter becomes unitCount. The two casts become garrisonMission and garrisonCampMission, the GUID local becomes garrisonArmyGUID, and the out variables become garrisonArmyData and campArmyData. In GetPriority, num becomes priority, because it is the GlobalPriority × LocalPriority product that is either returned as is or passed to AILayer.Boost. In ReadXml, attribute becomes regionTargetIndex, which matches the attribute it is read from.

The code suggests other improvements, and I am leaving them alone on purpose. GetPriority checks mission and MissionDefinition for null twice, and the comment already says the second check can never be reached. The garrison search in the refresh method casts with "as" and then populates when the result is null. ComputeCurrentUnitInDefense does an "is" test followed by an "as" cast. Any of these could be restructured, but that would change or risk changing behaviour, and such a change should be reviewed separately. This pass is names only. I also keep the existing comments, since they still describe the same logic under the new names.

The risks are about scoping. In the refresh method, garrisonMission and garrisonCampMission live in the same method scope, so their names must differ. They do, and garrisonCampMission is also used in ComputeCurrentUnitInDefense, which is a separate method, so there is no clash. The two out variables in ComputeCurrentUnitInDefense sit in sibling branches, but I still give them separate names so it is clear which army each one counts. I should check that no field or property on this class or its bases already uses one of the new names. C# allows a local to hide a field, but it would be confusing, especially next to the base.Missions and this.aiDataRepository accesses. The string "RegionTargetIndex" passed to GetAttribute stays unchanged, so saved games still load, and only the C# local is renamed.

Nothing outside this file needs to change. All the renamed identifiers are method locals or out variables, and no signature, field or serialized name changes.

Tests should show that behaviour is unchanged. ReadXml with RegionTargetIndex set to -1 should leave RegionTarget null, and a valid index should resolve the matching region. GetPriority should return the plain product for a garrison mission and for a null mission, 1 for a break-siege mission, and the boosted product otherwise. ComputeCurrentUnitInDefense should add city units and garrison army units for garrison missions, add camp and camp army units only when Camp is not null, and ignore invalid army GUIDs. The refresh should still cancel at most one default mission, add or cancel the break-siege mission depending on BesiegingEmpire, and do the same for the camp mission depending on City.Camp.